Chip-type checks in the match-3 move evaluation compare chip ids against bare numbers, such as 12 for jewel-carrying ground tiles. A reader cannot tell which chip is meant, and a renumbering would silently break the check. The comparison should use the named chip type.

In the jewel-tile destroy potential step (3.12), plateTrueCond currently matches a slot when its chip is not null, the chip's id equals the literal 12, and that chip's Ground component has Jewels above zero. The 12 only makes sense because the condition goes on to fetch Ground, so I want the comparison to say Ground directly. The chip-type enum already has a Ground entry, so I compare against (int)Constants.ChipType.Ground. The logic stays the same, provided Ground is the member whose value is 12. I still need to check that before relying on the change.

The same kind of literal shows up elsewhere. The chip probability loop skips entries whose num is 6, which is the nut, and I'm changing that to ChipType.Nut at the same time. Other numeric id checks probably exist across the engine and should get a look too. A test should confirm that a slot holding a ground chip with jewels still gets its destroy potential counted, and that a ground chip with zero jewels does not.